The door timer report opened from the report sort dialog does not work: its query asks the ReaderTimer table for a timer-tag column under a name that is probably not a real column there, so the report does not list the reader timers. It should list each reader's timer sets within the chosen reader range, with the assigned timer tag and its start and end times.

CreateDoorTimerQuery builds its SELECT from ReaderTimer joined to Timer on ReaderTimer.TimerTag = Timer.TimerTag. That join shows the timer reference on ReaderTimer is called TimerTag. The select list, though, asks for ReaderTimer.RdrTmrTag, which is probably not a column of that table, so the query fails and the report stays empty. The WHERE clause filters ReaderTag inclusively between the two combo box values, with single quotes doubled. The ORDER BY sorts on ReaderTag and then RdrTmrSetNo. None of that is at fault, and I leave it as it is.

I could rename the field everywhere downstream, in the dataset and report definition, so it reads TimerTag. But the viewer, and probably the rdlc bound to it, still expect a column named RdrTmrTag. Selecting ReaderTimer.TimerTag AS RdrTmrTag fixes the query and keeps that output name, so nothing else has to change. I still need to check that the viewer code that rewrites columns for this report reads it by that name. A test should seed ReaderTimer and Timer rows for readers inside and outside a range, open the door timer report through its sort form with that range, and check two things. Only the in-range readers should appear, in set order. Each row's RdrTmrTag should carry the joined timer's tag alongside its times.